Floor pieces flagged to keep props off them are not keeping props away as expected. The area they reserve should be based on the floor piece's configured size, so props never spawn on those tiles. This needs a regression test so the behaviour stays fixed.

When a floor piece has avoidInstanCorrupt set, the map code registers the tiles it covers so the prop spawner avoids them. The loop runs over size.x times the map's tileSize. Today that size is read from the piece's transformData.size rather than from the piece's own size field, which is the one a designer actually sets. If transformData.size is zero or stale, the loop probably registers nothing, and props can land on floors that should stay clear. The fix is to read positionData.floorPiece.size in the map code. That is the field the test sets, and the one the loop should respect.

The test builds a map, takes the first floor prefab, gives it a size of Vector3Int.one and sets avoidInstanCorrupt. It then loads level 0 with a fixed random seed. Using reflection, it reads SpawnPropManager's _positionHadPlacedProps and asserts that some entry has propName "Floor". That pins down that a kept floor actually registers its volume.